A popup that is shown again with new parameters still fires callbacks from its earlier showing whenever the new parameters do not supply that key. Each Initialize should leave the popup with only the callbacks passed to it, so reused popups do not run stale handlers.

Today Initialize keeps the `callbacks` dictionary from call to call. For each parameter whose value is an `SBRunPopupEventDelegate`, it calls `callbacks.Remove(t.Key)` and then `Add`. That handles keys the new parameters provide. A key from an earlier Initialize that the new parameters leave out keeps its old delegate, so a reused popup can fire a handler belonging to a different caller. The same happens when initParameters is null, because nothing is replaced at all.

I'll clear `callbacks` right after `base.Initialize(obj)`, before anything reads the parameters. Then every path, including the null one, starts empty. The Remove-before-Add can stay, but the comment about replacing entries on a second Initialize no longer describes the purpose, so I'll drop it. This goes with the delayed-invoke cleanup elsewhere, where Release now also clears pending calls so nothing leaks across reuse. A test should initialize with a callback under one key, re-initialize without that key, trigger it, and check that nothing runs. It should also check that re-initializing with the same key runs only the new delegate.